Plugins are supposed to live in their own application domain so that a reload can unload that domain and let go of the plugin assemblies. Today, even when a remote loader has been set up for that domain, the scan of the plugin folders still runs in the host's own domain. The plugin assemblies therefore end up loaded in the Office host and stay there after a reload. The scan and loading should happen inside the loader's domain, so that unloading that domain actually releases the plugins.

On the path where a remote Loader exists, PlugsLoader builds its result by calling LoadUserAssembliesRemotely. That method is static, and its own comment says it runs in the calling domain as a static call. So although a loader object and a domain are created, every Assembly.Load and type scan inside it happens in the host domain. Unloading the plugin domain later therefore frees nothing the scan pulled in, and the whole reload cycle is undermined.

I will make LoadUserAssembliesRemotely an instance method and call it as loader.LoadUserAssembliesRemotely(...). If Loader is a proxy to an object in the other domain, which is probably the case, the call and the scan then run there. I could instead keep the method static and push it across with AppDomain.DoCallBack. But that passes nothing back easily, and the instance call through an existing proxy needs no extra plumbing. I also want a serializable result that carries the plugin list together with the loader and the domain. The caller then holds the plugin list and knows which domain to unload.

Everything that crosses the boundary now marshals. The string arrays, bools and names are fine. The List<IOfficePlugin> coming back only works if the plugin types are MarshalByRef or serializable, and I need to check that. The same goes for the proxy's lease lifetime during a long session, and for any other caller of the old static form. A test should load plugins and then confirm that their assemblies are absent from the host domain's assembly list. It should also show that after the domain is unloaded, the plugin files can be replaced and loaded again.